The mailbox list on the migration form no longer builds against the current MbxMigLib. The routine that pages migration records into the list view opens the database with constructor arguments the settings object no longer carries. It also reads record, status-detail and job-status members that the library no longer exposes, and it releases the database with a call that no longer exists. Bring this routine in line with the library as the other forms now use it. The list must show the same columns and status wording as before, and each row must still trace back to its mailbox record.

This routine runs when the domain combo DX3Xp2fehh has entries. It opens a SQLite wrapper, pages through migration records and builds one ListViewItem per record. Each row gets a running index, alias, mailbox identity, source and target server, and a computed status text. It also gets data synced, a context column and a final column that shows either the completion timestamp or the reason and step. When the status-detail string is non-empty, the routine deserializes it into a MoveStatusDetail; otherwise detail is null, and every later use checks for that. Each row is tagged with the record's key. After paging, the wrapper is released.

The code is written against names that no longer match. The other forms already open the wrapper with SolutionPath, LogDir and Certificate. They read the serialized detail from MoveStatusDetail and the step text from StatusDetail on the deserialized object. This routine still passes SQLiteDBFilePath, SQLiteUsername and SQLitePassword. It still reads Status, UPN and Id from the record, Name from the detail, and compares against _JobStatus.STORE_MOVE_COMPLETED. It ends with sqlite.GC().

I could add forwarding properties or constructor overloads to the library so the old names keep working. I would rather not. The other forms have already moved to the current names, and two vocabularies for the same fields would just invite this drift again. So I rename in place. The constructor gets the same three settings the other forms use. The detail source becomes migration.MoveStatusDetail, and the substring checks and the final column read detail.StatusDetail. The identity column reads migration.Mailbox, and the row tag becomes migration.GUID. The "Sync Completed" test compares against _JobStatus.Success, and the release call becomes Close(). I still need to confirm that Close is the right way to release this wrapper. Elsewhere it is also used in a using block, so it is probably disposable.

The job-status rename is the one change that can alter behaviour, not just compile. I have to check that _JobStatus.Success really is the state a finished store move reaches. If it is a different state, "Sync Completed" would stop showing, or would show too early. The same applies to GUID. The comment says the tag lets a selected row be traced back to its record, so whatever reads this Tag needs a look to make sure it now expects the GUID. The nested conditional keeps its structure. It checks allocated-and-pending first, then whether any bytes are done, then completed, failed, and the skip-full-sync case with "Initial Synchronization". Only the member names inside it change.

Some edge cases remain. An empty MoveStatusDetail still yields a null detail. Then the context column stays blank, the final column is empty unless the move succeeded, and "Full Seeding Started" cannot fire. Whether MoveStatusDetail can ever be null rather than empty depends on the library and still needs a look. The comment about releasing the wrapper whether or not the query succeeded has to stay true once the call becomes Close(). Other call sites in the form that used the old names probably need the same treatment. Those include the old constructor arguments, GC(), and the old record and detail members.

A test should feed records through this routine and check the rows. With bytes done and both move and job status at Success, the status column reads "Sync Completed". With SkipFullSyncBeforeCutover at 1, a running move and a StatusDetail containing "Initial Synchronization", it reads "Full Seeding Started". An empty MoveStatusDetail leaves the context column blank. The third column shows the mailbox, and each row's Tag equals the record's GUID.